Searching by example does nothing today: its search condition always comes back null, so a query built from an example object ignores every value set on that object. It should filter on the populated fields of the example, matching each one exactly, so callers can find records by partial sample.

Right now SearchByExample.GetSearchConditionSql just returns null, so any query using it has no WHERE condition and returns everything. I need to look up the class-to-database map for the example object's type through ORMetadataServer and walk its read-table member maps. For each member whose value, converted by ValueMapper.ObjectValueToString, is non-null, I add an equality predicate on the column, formatting the literal with SqlFormatInputValueForSelect using the member's SQL data type. Rather than writing my own SQL joining, I build an Expression and hand it to SearchByExpression, so AND-joining and the empty case (null when nothing is set) stay consistent with the existing expression path.

This depends on GetReadTableMemberMaps being exact. It currently does a substring match, so ORDERS would also pull in columns mapped on ORDERS_HIST. That would put foreign columns into the example condition, so the comparison must become strict equality. Tests should cover an example with no set values giving null, and one with two set values giving two ANDed equalities. They should also cover a similarly named table not leaking in.